On the challenge-select screen, the easy, normal and pro star icons under each of challenges 30–46 show the wrong challenge's progress. Each challenge's stars come from its own position number, but the star script has its own index for each challenge, in a different order. As a result, players see stars they earned on one challenge shown under another. Each challenge's stars should show that challenge's actual results, so progress is readable at a glance.

Right now the loop over n from 0 to 16 places challenge 30+n at its grid position. Under it, it creates StarsEasyN, StarsNormalN and StarsProN with id n, and appends them in order to the easy, normal and pro lists. So both the icon's id and its place in each list are the grid position. StarScript, though, gives each challenge its own star index, and that index is not the grid order. That mismatch is why the stars under a challenge belong to a different one. Rearranging the buttons to fit StarScript would change the layout and the Buy lock-block pairing, which depend on n. Changing StarScript's numbering could touch saved progress. So I keep the grid and add a 17-entry starIndex table from position n to StarScript's index k.

For each position, I build the icons with id k, name them with k, and store them at slot k. The lists therefore have to be pre-sized to 17 null entries instead of grown with Add. That way easy[k] lines up with whatever StarScript reads by index, probably the lists that are handed on later, which still need a check. The table must be a true permutation of 0–16. A duplicate would leave a null slot, and that slot would fail wherever the lists are iterated. A test should check that every slot is filled. It should also check that the icon under each challenge button carries the id StarScript uses for that challenge.